The disciple detail window has a 缘分 (yuanfen) tab, but opening it does not show the disciple's yuanfen properly. It should list each yuanfen's name and a description of its condition and bonus, show active ones in green, and leave unused slots blank. Players need this to see which pairings or equipment actually boost a disciple.

The only test I am adding is a UI test on account "chuan". It logs in, opens 杨逍's detail window through the diziAboutUI list entry, and switches to the DizhiYuanfenUI tab under Panel/Tab. 杨逍 has two yuanfen, DiZiYuanFenConfigData 1 and 2, and 神兵 is active. The page that is shown has LabelDescriptionN slots for the names and LabelN slots for the long text. The yuanfen entries seem to use LabelDescription1–3 with Label5–6, so the long-text labels are numbered separately from the description slots. The wiring from the config data to these labels may need work in the controller behind the tab; I still have to check how the tab is filled today.

The expected strings define the format. An inactive entry shows its plain name, "明教兄弟". Its detail reads "明教兄弟:与 张无忌  齐上阵。", with two spaces before 齐, followed by the bonus in the [bd371e] colour and closed with [-]. An active entry gets a [238e23] prefix on both its name and its detail, so "[238e23]神兵" and "[238e23]神兵:穿戴 铁剑。防御 +15[-]". I am checking the strings exactly because the colour codes, the spacing and the trailing [-] are what a player sees. I also need to confirm that the active check follows the real state: 张无忌 is not fielded with 杨逍 here, and the 铁剑 is worn. A third slot with no yuanfen must be an empty string, not left-over text.